On devices whose locale uses a comma as the decimal separator, such as German, skill duration and add-value numbers from the data table are read wrongly or fail to parse. The table always writes decimals with a point. These values should read the same on every locale, so skill timings and upgrades stay correct everywhere.

Right now GetDuration and GetAddValue call float.Parse on the cell text with no culture argument, so parsing follows the device's current culture. The table writes decimals with a point. Under a comma-decimal locale like de-DE a value such as "1.5" is misread or rejected. A whole number like "5" probably parses the same either way, but there is still no reason for table data to depend on the device locale. Passing CultureInfo.InvariantCulture to both calls fixes it. The alternative, setting a global culture at startup, would affect display formatting elsewhere, so I keep the fix local to these two parsers. An empty or non-numeric cell still throws, as it does now, and I update the Duration comment to say so.

Other float.Parse calls on table data elsewhere in the project probably need the same look. A test should switch CurrentCulture to de-DE, initialise a skill item (id 305), restore the culture in a finally block, and assert the displayed skill time text is "5".